On the weapon detail screen, running auto formation after an unsaved main gear change can mark the deck as saved when the auto result happens to match the old sub gears. The save-all button then disappears and the main gear change is lost. Unsaved edits should stay unsaved. Loading the same gear card twice should not throw, and closing the screen should clean it up.

In the auto formation branch, the code sets isSaved to false. It then compares the new SubGears against oldGears by id and position, and sets isSaved to sameCount == oldGears.Count. That comparison ignores whatever was already unsaved. If the player swapped the main gear first and auto formation then produces the same sub gears, [8, 3] against [8, 3] for example, isSaved turns true. enableButton and setHUDButtons then hide the save controls. I'll capture wasSaved before clearing the flag and require both: wasSaved and a full match. Lists that differ in length, or a null list, stay unsaved as before. A test should open a deck with subs [8, 3], change the main gear without saving, run auto, confirm, and assert that save-all is still shown.

Two smaller fixes go with this. The GetGearCard callback adds textures to m_dictGearPool with Add, which throws if an id is already pooled. That can probably happen when the list is rebuilt or the callback fires again. Assigning through the indexer just overwrites the entry. OnDestroy only unsubscribes GearsRemoved, so I'll also call Destroy() there. It probably releases what the screen holds, and I still need to check that it is safe to run during teardown.